The tower setup and reset code wraps values in explicit (float) casts when building Vector2 positions for the placeholder, the tower bullet and the two springs. These casts add noise without changing anything, which makes the position math harder to read. The wanted outcome is cleaner, easier-to-read positioning code where every computed position stays exactly the same.

The constructor places the placeholder at the tower rectangle's X and Y. It places an optional tower bullet at (0, Height − 10) relative to the placeholder. Reset puts the first spring at two-thirds of the width and Height − m_height, and the second at one-sixth of the width and Height − 3·m_height. Every Y component, and the placeholder's X, goes through a (float) cast applied to the whole expression, after the arithmetic is done in the operands' own type. C# converts those numeric operands to float implicitly when they reach the Vector2 constructor, so the casts change nothing and only clutter the code. I drop them and pass the plain expressions instead.

The one thing to watch is that the subtraction still happens in the operands' original type before conversion, exactly as it does now, so no rounding or precision behaviour shifts. The X terms already divide by 3f and 6f and stay as they are. No other code needs to change. A test should pin the spring layout described in the Reset comment: a tower 300 wide and 600 high with height 100 gives (200, 500) and (50, 300). It should also check that the bullet sits at Height − 10.